The main form's code still calls shared helpers by old names after the shared helpers were gathered into one AppHelpers module. Three places break. The emergency-file path is resolved through a routine that no longer fits. The "Monitoring Audio Devices" notice goes through a status call. The encoders XML file takes its folder and its numbered prefix from an instance number instead of the profile number. The form should build against the current module and keep the same behaviour: the emergency file gets its date applied, the notice is logged, and each profile saves its own encoders file.

Today the emergency-file routine first applies the date to the configured name with ApplyDateToFileName and copies the result into EmergencyFile. It then passes that through ResolveFileName, together with paramFixedFileName and the same two date settings, before checking IO.File.Exists. At the end of the audio-monitoring setup, AppHelpers.ShowStatus reports "Monitoring Audio Devices". The encoder save builds its path from AppHelpers.GetDataFolder("Encoders") and AppHelpers.InstanceNumber. The consolidated AppHelpers module keeps ProfileNumber (now described as the profile or station number), and it clearly has ApplyDateToFileName, since the line just above uses it. The other three calls need to move to whatever the module now offers.

For the file name I'll call ApplyDateToFileName on EmergencyFile with the same two settings. That leaves paramFixedFileName unused, so it can probably go. The same date settings are then applied twice in a row. I need to look at ApplyDateToFileName to confirm what a second pass does to a name that is already dated, before I trust the File.Exists check. For the notice I'll use AppHelpers.WriteLog with the same text and the same two True arguments. I still have to confirm that WriteLog takes that signature and that the flags mean what they meant for ShowStatus.

For the encoders path I'll use AppHelpers.ModuleSetting("Encoders") for the folder and ProfileNumber for the prefix. The rule stays as it is: only numbers greater than 1 get an "N_" prefix, so profile 1, like a run with no profile, writes plain "encoders.xml". The comment above still talks about instances and should say profiles. The load path for encoders must use the same folder and prefix, or saved encoders won't be found again. I'll search for any other use of InstanceNumber, GetDataFolder or ShowStatus in the form's partial files.

A test should pin down two things. First, with ProfileNumber 3 the writer targets "3_encoders.xml" in the encoders folder, and with 1 it targets "encoders.xml". Second, a dated emergency file name resolves to a path that exists, so playback starts.